In `Level.setLevel`, the semicolon-separated level string is split into an array named `aux`, and every field is then read as `aux[0]` through `aux[16]`. The name says nothing about what the array holds, so this parsing code is harder to read and review than it should be. The method should get a descriptive local name that makes clear these are the level's serialized values. Parsing behaviour, field order and error handling must stay exactly as they are. This is a readability cleanup only.

`setLevel` takes one string and splits it on semicolons. It then feeds each piece into a setter: indices 0 through 16 cover the level ID, board type, directions, word counts, position fields, the four time settings, the three ratios, and the two configs. Those two configs, jumping staplers and double letters, turn underscores back into semicolons. All of this sits inside a try whose catch handles `IndexOutOfRangeException`. The method works fine. The problem is that the array is called `aux`, a throwaway name that forces a reader to track back to the `Split` call to see what each indexed access refers to.

I'll rename the local to `levelValues` and leave everything else alone. That means the same indices, the same `int.Parse` calls, the same `Replace('_', ';')` on the last two fields, and the same catch. I considered a bigger cleanup, such as named index constants or a dedicated parse step per field. But that would change the method's shape and invites accidental reordering, and this is only meant to be a naming fix. Because the variable is local, no callers are affected. Elsewhere in the project there may be similar `aux` names that deserve the same treatment, and I'll check for them separately rather than assume.

Since nothing about the behaviour changes, the existing expectations are what a test should pin. A well-formed 17-field string should populate every property with the expected values, including the underscore-to-semicolon conversion. A string with too few fields should still fall into the `IndexOutOfRangeException` handler as it does today. Beyond that, the compiler confirms that every reference was renamed.